When a direction filter is applied to smart dimensions, radial, diameter and arc-length dimensions, whose curves are circular, get passed into the direction-vector computation. A linear direction means nothing for them, and they can break the filter. Such non-linear dimensions should simply be rejected by the direction filter.

Right now IsDimensionDirectionVectorAllowed rejects only a null dimension. Any other dimension goes to Utils.GetDimensionDirectionVec, and the result is compared against _dimensionDirectionVec and its negation with IsAlmostEqualTo. For a dimension built on an arc or circle, the direction vector is probably meaningless, or the helper may throw, because such a curve has no single linear direction. What I want is for those dimensions to fall through to the existing rejection path, the same one a null dimension takes. Checking dimension.Curve.IsCyclic is the cheapest test and keeps the logic inside the guard that already exists, rather than adding a try/catch around the helper.

I also need to update the summary to say that non-linear dimensions are rejected too. One open question is whether Curve can itself be null for some dimension types. Spot or multi-reference dimensions may need a look. Tests should cover a linear dimension that matches (accepted), an arc dimension (rejected), and a null dimension (rejected).